The site explorer's partial class no longer builds against the rest of the control. It still refers to the tree view, its label, the "delayed" flag, the current site object and the import/export event by names the other parts of the class no longer use. It also pulls in DirectoryServices and the Office workflow tasks library, which it does not need. In addition, the principal permission scan cannot list where a user or group holds rights across a site and its sub-sites. The class should compile again with only the dependencies it uses. The principal scan should report every role a principal holds, directly or through a group, per web.

This part of SPSiteExplorer still uses older member names. The list-deletion routines report progress with label1.Text. They pump the message loop when delayed is set and hand the collected batch replies to OnImportExport. The job-definition code reads servers, job definitions, the web application and the content database from qy. DisposeObjects walks treeView1.Nodes. The other parts of the class now use sb for the tree view and sd for its label, OnStatusChanged and OnWebSelected for events, siteObject for the current site and underscored fields such as _allowContextMenu. So this file probably no longer compiles against them, and my first job is to bring its references into line.

I map each old name to what the rest of the class uses. label1.Text becomes sd.Text, since the other handlers already pass sd.Text as the status source. delayed becomes _enableApplicationDoEvents. qy becomes siteObject, treeView1 becomes sb, and OnImportExport becomes OnExportPreview. I also update the doc comment on DeleteAllListItems so it names the event it actually raises. I am not changing behaviour here. The batching, the per-round numbering and the running-total numbering all stay as they are. The event still fires from the finally-style block even when the user answered No, so listeners get an empty document then. A leftover comment in the execute-job method still mentions qy; I should fix that wording too while I am here.

The usings for System.DirectoryServices and Microsoft.Office.Workflow.Tasks go. Nothing in this file uses them. Another file is dropping DirectoryServices as well, so the project reference can probably go later, but that still needs a check across the whole project.

The bigger gap is the principal scan. PrincipalScan opens principal.ParentWeb, reports "Scanning..." and then, as far as I can tell, expects a per-web worker that fills a DataTable. That worker is missing. The sibling file is adding ShowPermissionForIdentity, which calls PrincipalScan, so the worker is now needed. I write it as a recursive method that takes the web, the principal, the table and the scan options. It builds a list of principals to test: the principal itself and, for an SPUser, each group in its Groups. For each one it asks web.RoleAssignments.GetAssignmentByPrincipal. That call throws when there is no assignment, so I catch and skip that principal rather than letting the scan abort. For every binding it joins role names and BasePermissions into two comma-separated strings. It writes one row with the site URLs and title, the principal name, and the tested principal's ID. The status is "Assigned" when the tested principal is the principal itself and "Member of <group>" otherwise. After each web it yields to the message loop under _enableApplicationDoEvents. It recurses into web.Webs only when AllowSubsiteScan is set. I considered reusing ScanWeb from the other file, but it writes into a different schema built from resource strings. So I need to check that the table PrincipalScan builds has exactly the column names this method writes.

Edge cases include a user with no assignments anywhere, which should give an empty table rather than an error. A group principal should be tested only for itself. A user who is both assigned directly and a group member should get one row for each.

Tests should pin the following. A user assigned directly and via one group yields two rows with the correct status text and IDs. A web with no assignment adds no row. With sub-site scanning off, only the starting web appears. DeleteAllListItems still raises OnExportPreview, with the empty document, when the user declines.